The NETCA certificate helper class is hard to read because several names say something other than what they hold. The private helper that collects a device's encoded certificates is called as if it returned a key pair. The key-usage bitmask lives in a variable named like a type. The OID pointer is called "handShake". The empty PIN passed to the code-card connect calls is "strTemp". A doc comment names a parameter that does not exist. There are also throwaway temporaries and one unused string. I want this cleaned up so the code says what it does, with no change in behaviour.

Today the class reads correctly only if you already know it. The private helper `getKeyPair` takes a device handle and an encode flag, rebuilds `GCacheCerts`, and returns the certificate encodings it finds as strings. It does not return key pairs at all, so the name sends readers the wrong way. `isCanUseForSignature` reads the key-usage attribute into `nType` and tests it against the digital-signature and non-repudiation bits, so "type" hides that it is a bitmask. The extension check splits the OID list into `array`, copies each OID into a pointer named `handShake`, and gets the value back in `Value`, with the status in `bRet` even though it is an int compared to 1. The four code-card readers each pass an empty `strTemp` to `NETCA_ConnectKey` with the no-login type, and that argument is the PIN slot.

My plan is renames and small inlining, with no change to logic. `getKeyPair` becomes `getDeviceCerts`. `nType` becomes `nKeyUsage`. `array`, `handShake`, `Value` and `bRet` become `oids`, `pOid`, `pValue` and `nRet`, which matches the `p`/`n` prefixes the rest of the file already uses for pointers and native return codes. `strTemp` becomes `strPin` in all four code-card functions, and in `getCodeCard` it shares a declaration with `strResult`. I also fix the `<param name="filename">` tag on `GetCertEncode` so it matches the real `fileName` parameter. The cache field's summary mentions the helper by name, so I update that comment too.

The inlining is just as mechanical. Three device-count functions store the count in `theCount` or `nCount` and then copy it into `iResult`, so I assign it directly. The device-selection code declares a local `hDevice` in three branches only to return it on the next line, so those become direct returns. In the certificate loop, `tBytes` becomes `certBytes`, and the intermediate `strCert` goes away because `strResult` can take the decoded string directly. `GetCertEncode` decodes the file bytes into `strCert`, never uses it, and then decodes them again for the return. I drop the dead decode. Its only cost is a wasted conversion, so removing it changes nothing a caller sees.

I deliberately leave the odd behaviour alone even where a comment flags it. That covers the ANSI decoding of DER output, passing only `oid.Length` bytes of the ANSI copy, the message boxes in the count function, and freeing the device set only on the success path. Mixing fixes into a rename would make both harder to review. The existing comments stay next to the code they describe.

The private helper has two call sites, both in the certificate-returning methods that free the selected device right after the call, and I update both. Because it is private, other classes probably do not reference it, but I still need to search the project for the old name in case anything reaches it by string or reflection. Renaming locals carries no such risk. I have to make sure the inlined returns keep the same branches, because the fallthrough after the `UIFLAG_SHOWUI` block is still meant to run only when no device is chosen.

Most of this code talks to hardware, so a test should show that results did not change rather than check new behaviour. A certificate whose key usage has only the non-repudiation bit should still count as usable for signing, and one with neither bit should not. The extension check should still return false at the first missing OID and free the certificate. The device-certificate helper should return the same strings and leave `GCacheCerts` holding only the current device's entries. A clean build with no new warnings confirms that the renames are complete.